The panel test classes each declare their own private `Soon` helper. It does nothing except forward to `PseudoTerminal.WaitUntil`. The same one-line wrapper appears in the panel tests and in the panel rule tests. Readers have to look up what `Soon` means before they can see that it is the shared wait-until helper. I want these tests to call the shared polling helper directly, under its own name, and the duplicated wrappers to go away. What each test checks must stay exactly the same.

Right now `PanelTests` and `PanelRuleTests` each contain `private static bool Soon(Func<bool> condition) => PseudoTerminal.WaitUntil(condition);`. Every assertion that waits on an asynchronous effect goes through this wrapper. Examples are a line arriving on `panel.Port.Received`, a string showing up in `sim.Code`, or a tuple showing up in `sim.Events`. The wrapper adds no behaviour and takes no timeout or extra argument; it only renames the call. Because of that, the same alias is copied into each class, and readers meet a name that hides which helper actually does the polling.

The fix I'm going with is to make `PseudoTerminal`'s statics available by name through `using static RenneRia.Tests.PseudoTerminal;` in each file. The private `Soon` wrappers get deleted, and every `Soon(...)` call becomes `WaitUntil(...)`. I considered writing `PseudoTerminal.WaitUntil(...)` in full at every call site. It works, but it repeats the class name in dozens of `Assert.True` lines and makes them noticeably longer. I also considered keeping one shared `Soon` in a common place, but that keeps a second name for the same thing. The static import gives short call sites and one name.

With the wrapper gone, the `Func<bool>` parameter type is no longer written anywhere in these files. The lambdas now go straight to `WaitUntil`. The `using System;` directive may be left unused, but it probably does no harm, and I'll check whether anything else in the files still needs it. I also need to check that `PseudoTerminal` exposes no other statics whose names clash with members of the test classes or with xUnit's `Assert` helpers. A static import pulls in every accessible static member, so a clash would cause ambiguity errors or quietly bind to the wrong method. I expect no conflict, but the build will confirm it.

The semantics don't change. Each condition that was passed to `Soon` is passed unchanged to `WaitUntil`, and the result still goes to `Assert.True`. That holds for compound ones like the throttle-and-mixture check that requires both events, and for the `Any(c => c.EndsWith(...))` checks on `sim.Code`. The explicit `System.Threading.Thread.Sleep(100)` calls in `PanelRuleTests` stay as they are. They are there to check that nothing *extra* arrives after a wait, which is a different concern from polling. Assertions that already check directly, such as `Assert.Contains(1, elt.Seen)` and `Assert.Single(presses, ...)`, also stay as written.

Both files have to change together. Otherwise one class keeps the old alias and the inconsistency the task complains about survives. I'll edit `PanelTests` and `PanelRuleTests` in the same pass, and search the test project for any other `Soon(` definitions or callers.

No new test is needed, because this is a mechanical rename inside test code. The check is that the project still compiles and every existing test in both classes passes as before. The panel protocol assertions are untouched, so a pass means the refactor preserved behaviour.